After the chapter map is hidden and shown again, the free-cash button ends up with its click handler registered more than once, so one tap can run the reward repeatedly. Each re-show should leave exactly one handler, and a screen being torn down should not clear another live screen's singleton reference.

In UIChapter.OnDisable I unhook the click handlers for the last/next chapter buttons, the background button, back and the mission items, but not btnFreeCash. The enable path probably hooks btnFreeCash along with the others, so every disable/enable cycle stacks one more OnClick on it. Adding the missing removal for uiGetter.btnFreeCash next to the others fixes that. It is better than guarding the registration, because it keeps the enable and disable handling symmetric. I still need to check that the enable path really registers it only once.

OnDisable also sets instance to null unconditionally, so a stale or duplicate UIChapter being disabled could wipe the reference to the live one. I only clear it when instance == this. I apply the same guard to the OnDestroy of UIExitGameDialog, UIDailyBonus and PlayAnimationWhenPause. The test should disable and re-enable UIChapter, then assert that btnFreeCash's onClick has a single invocation and that one click adds exactly 1000 money.